The big-endian integer helper in the FLV core, Utils.ReadyNInt, has a misspelled name ("Ready" where "Read" is meant). That misleads readers and autocomplete. It should be named properly, and every caller, including the tag header parsing and metadata scanning code, should keep working exactly as before.

The helper takes a buffer, a start offset and a byte count, and accumulates a uint from n consecutive bytes. The tag header's Init uses it for the 3-byte data size, the timestamp and the stream id. It also adds byte 7 as the top 8 bits of the timestamp. The header and metadata parser uses it for the header offset, name lengths, string lengths and array counts. The only problem is the name. "Ready" reads like a state check, not a decode. This is a pure rename to ReadNInt with no change in behaviour. I am not adding an alias under the old name, because the method is internal to the assembly.

Every call site has to move in the same step or the build breaks. That covers Init, the metadata parser and SkipValue, plus the doc comment on Init that mentions the old name. Other files in the namespace probably also call it, so I'll search the whole project for "ReadyNInt" to be sure none remain. Existing tests should pass unchanged once renamed. A small test that decodes known 2-, 3- and 4-byte big-endian values would lock the behaviour in place.